The Soyuz intro cutscene sets up the station but never plays its camera pan. Nothing ends it by itself, and it leaves the camera where it was. It should show its pan from its own camera and finish once the pan is over. Afterwards Phase 9 should open with the normal camera restored.

Today the activation method of SoyuzIntroCutscene nudges the station along Z, starts Phase_9_Config.StationAroundEarth on earthNode, and then does nothing more. The cutscene has the fields parentedCamScript, pan and cutsceneAnimationComponent, but it never uses them. So no pan plays, the view stays on whatever camera was active, and the cutscene only ends if the player skips it. Deactivate opens Phase9 but never hands the camera back.

My fix is to switch _camControl to parentedCamScript with a CamCut and a 0 blend, play the pan clip, and schedule Skip after the clip's length through Util.TimedCoroutine. Reusing Skip means a timed end and a manual skip go down the same path. To cover both endings, Deactivate calls _camControl.Reset() before opening Phase9. I still need to check that an early skip cannot let the timed coroutine fire Skip a second time. A test should check that after the pan's length the cutscene has deactivated, Phase9 is open, and the camera has been reset.